The cleanup loop that removes marked import folders names its loop variable `fi`. That reads like a file-info object, yet the loop walks subdirectories of the import root. Anyone maintaining the deletion logic could misread which kind of entry is being deleted. The variable should have a name that says it is an import directory, with behavior unchanged.

When a text file named after the directory exists beside it in the parent folder, this block iterates `directoryinfo.GetDirectories()`. For each subdirectory holding the marker file `cMarkerFileName`, it clears the files under its `textures` folder and its own files with `deleteAllFilesFromPath`. It then recursively deletes `textures` and the subdirectory itself if they still exist. The loop variable is called `fi`, which suggests a `FileInfo`. That is misleading in code that ends with recursive `Directory.Delete` calls, where a reader needs to be sure it is acting on a folder.

I'm renaming it to `importDir` because each entry is one imported folder under the import root. A bare `dir` would say less. Every use inside the loop body has to change with it. The paths built, the checks, and the order of deletions stay exactly the same, so there is no new behavior to test. An existing run of the cleanup over a folder with marked and unmarked subdirectories should still remove only the marked ones. I'll keep the mixed `"\\"` and `@"\"` separators as they are rather than widen the change.